Several list windows take their pixel positions from screen-type identifiers rather than layout values. These include the item-selection window with its "选择道具" pages and the development speech bubble, plus the street-tournament, tournament-bonus, high-score and activity lists. TYPE_AS_RANKUP_TOWN_ANIME, TYPE_ASSO_CHALLENGE_ANIME_NEWVER and TYPE_TENANT_SETUP_CHANGE are used as y coordinates and as an x coordinate only because their numeric values happen to fit. Renumbering or adding screen types would move boxes, headers and rows around. The windows should be laid out by plain coordinates that do not depend on screen IDs, and nothing on screen should move.

In the item-selection drawing code, the box is drawn from TYPE_AS_RANKUP_TOWN_ANIME minus sizeH / 2. The header line starts at TYPE_ASSO_CHALLENGE_ANIME_NEWVER minus sizeH / 2. Item rows and guest rows are placed from TYPE_TENANT_SETUP_CHANGE plus 22 per row. The "没有人气会上升的客人" message sits at TYPE_TENANT_SETUP_CHANGE. The fukidashi in the development meter uses TYPE_ASSO_CHALLENGE_ANIME_NEWVER as its x position. Judging by their names, these are screen-type IDs, not geometry. The layout only works because their values line up with the pixels wanted. Anyone who reorders the type table would silently break these windows, and a reader cannot tell the real positions without looking up unrelated constants.

I'm replacing each use with its numeric coordinate: 74 for the box top, 70 for the header line and the bubble x, and 97 for the first list row. Before I do, I need to confirm that those constants currently hold exactly these values, so the result is pixel-identical. I'm not introducing new named layout constants. The surrounding code already writes the other coordinates as bare numbers, such as 17, 219, 30, 110 and 22, and the neighbouring window code does the same. Literals keep everything consistent and avoid adding a second, differently named set of values.

The offsets must survive untouched. The sizeH / 2 shift (sizeH is 34) is applied to the box, header and both row formulas. The "+ 1" on row y values, the "+ 110 + sizeH" box height and the row * 22 and (i / 2) * 22 spacing all stay. The empty-guest message has no sizeH shift today, so it keeps a bare 97. The bubble keeps its y of 90. The same pattern occurs in other windows: the street tournament list and bonus list, the high-score challenge list and member list, and the activity/vacation selection list. Those need the same treatment with their own dy or fixed 6 offsets kept. It is also worth searching the rest of the project for any other place where these three type constants are used as coordinates.

A test, or at least a screenshot comparison, should confirm that each affected window renders identically before and after. That covers each of the three item-select pages, a guest list longer than ten entries, the empty guest list, and the development bubble. Ideally a check should also show that changing a screen-type constant's value no longer changes any layout.